The test helper that wins a dungeon's objective room only works for The Broken Gate. It finds the room by looking for reveal id 23, and other story quests' dungeons do not have that reveal. I want the story-quest tests to reach and win one quest's dungeon in each region, so that we know every region's first quests can be completed. That requires the objective room to be found in any quest's dungeon. Those tests also need a dependable way to leave a dungeon through the in-game menu's escape and land on the result screen. Right now that sequence is copied into several tests.

Right now `WinTheObjectiveRoom` walks every room of `Dungeon.it()` and reads each room's dictionary. It takes `multiple_reveal`, or wraps the single `reveal` in an array, and picks the room whose reveal has id 23. That works for The Broken Gate, but it ties the helper to one monster reveal. In a dungeon without id 23, `objective` stays null, `revealRoom(null)` gets called, and the failure makes no sense. The quest's final room is dealt last, and that is where the objective monsters come out. So the room at `getRoomCount() - 1` is probably the dependable choice across quests. I'd rather rely on that ordering than invent a per-quest table of reveal ids. I should still check that the dealing order really does put the objective room last for the new quests, A Debt of Iron, Westgate's and Southmere's. The win loop is unchanged: it waits for the new unit groups and fights beside the first warrior.

The second need is the escape. The QuestsGiven and EndOfDungeon tests each inline the same sequence: wait for `m_optionsButton`, tap it, wait for the main menu, tap `m_escapeButton`, wait for the message box, tap OK, then wait for the result. The waits differ slightly. One waits for the main-menu-button overlay, the other for the button's GameObject, and one ends on `m_defeatedContinueButton` while the other ends on the GamesdayEnd overlay. I'll put a single version in `DungeonRunner` that waits for the button object and finishes on `eOverlayGamesdayEnd`. That way callers can assert defeat or victory afterwards. Victory is possible because A Debt of Iron's last page leaves the party inside the dungeon, so the escape is the way out after the objective fight has been marked complete.

The tests should pin down two things. Escaping early gives defeat, with the victorious button absent. Winning the last room and then escaping, or taking the way out, completes the quest. One example is quest 9 reaching `eQuestCompleted`.